Copying a ResultsEnEVZone through its copy constructor loses the user ID for the simplified calculation and the zone's primary-energy results. The copy gets an empty string and blank results instead. A copied zone should carry over all of its data, so downstream results and reports stay correct.

The copy constructor of ResultsEnEVZone currently copies the consider flags and deep-copies m_H_T through the ResultsEnEVHT copy constructor. It skips m_strUserIDForSimplifiedCalculation and m_Q_p_zone. Those two fields keep their field initializers, an empty string and a fresh ResultsEnEVPrimaryEnergy. The doc comment even says so, which makes it look like a deliberate omission rather than an oversight. Either way, anyone who clones a zone loses its simplified-calculation ID and its primary-energy results.

I'll assign the string directly, since strings are immutable, and deep-copy Q_p_zone the same way m_H_T is handled. That way the clone doesn't share a mutable results object with the source. This assumes ResultsEnEVPrimaryEnergy has a copy constructor; I still need to confirm it exists and copies all of its own fields. I'll also rewrite the summary comment to say both fields are now copied. A test should clone a zone with a non-empty ID and populated Q_p_zone. It should check that the values match and that changing the clone's Q_p_zone leaves the original untouched.